Several test files write a wardrobe to Dresses.xml by serializing an AllDresses object with XmlSerializer directly. One file has a private Write helper for this. Another file does it inline with its own StreamWriter. The same serialization logic sits in more than one place, and each copy must stay in step with the path and format that the game reads. I want a single shared way for tests to seed the dresses file. Tests should stop repeating the file handling and stop importing System.Xml.Serialization only to do it.

In this test file, a private static Write(AllDresses) opens a StreamWriter on DressesFile and runs XmlSerializer over the wardrobe. Four tests call it to seed the data, either from Seed() or Empty(), before EnterStudio(true). The other test file does the same thing inline with a `using` statement against its own `file` variable. This duplication exists only because there is no shared helper. The shared Game test class already holds related helpers, such as Dresses(), which reads Dresses.xml. The writer belongs next to that reader, so that both resolve the path the same way through Data.

I am adding a public static Game.Write that writes to Path.Combine(Data, "Dresses.xml"). I am not promoting the local helper as it stands, because it depends on the file-local DressesFile. Moving it would leave the path defined in two places again. The call sites in both files then switch to Game.Write(all). The private Write can be deleted here. With it gone, and with the inline block gone in the other file, neither file uses System.Xml.Serialization, so that import can be dropped from both.

One thing needs checking. DressesFile and the other file's `file` variable must resolve to the same location as Path.Combine(Data, "Dresses.xml"). If either one points elsewhere, the seeded data would land somewhere the game never reads, and the tests would pass or fail for the wrong reason. I should also confirm that the remaining uses of DressesFile and StreamWriter in this file still need System.IO. That import stays in this file. No new test is needed. The existing tests that seed custom wardrobes, such as the closet ordering check and the hidden short-top check, already show that a written wardrobe is what EnterStudio loads.